Two small resource problems show up at startup. When the program looks for the FSX install path, it creates the simulator's registry key under the current user if that key is missing. A machine without FSX should be left as it was, and the program should simply skip loading aircraft. Reading the aircraft types file also leaves the file open if a line is malformed and parsing fails partway through. The file should be released either way, so that a user can fix the file and load it again without it staying locked.

The FSX path lookup calls CreateSubKey on the current-user hive for the Flight Simulator 10.0 key and then reads AppPath from it. CreateSubKey opens the key if it exists and creates it if it does not, so the returned key is never null. The comment relies on exactly that. The catch is that a plain lookup has a side effect: on a machine without FSX, an empty key is written to the registry, and from then on it looks as if something is installed. The RegistryKey handle is also never disposed. The aircraft types loader has a similar gap. It opens a StreamReader and only calls sr.Close() after the loop ends normally. The comment warns that a data line with fewer than nine comma-separated fields makes the indexing into n throw. In that case Close is never reached, and the file stays open until the finalizer runs.

For the registry, I want OpenSubKey. It opens the key for reading, creates nothing, and returns null when the key is absent. Applying key?.GetValue("AppPath") folds the missing-key case into the missing-value case: path ends up null in both, and the existing "if (path == null) return;" already handles that. The early return and the "simulator not installed" meaning stay the same. I'll put the key in a using block so the handle is released. Disposing a null key is fine, because using skips null. The alternative of keeping CreateSubKey and deleting the key afterwards would be clumsy. It also needs write access just to answer a read-only question.

For the file, wrapping the StreamReader in using is the natural fix. Close becomes redundant because Dispose does the same work, and this covers the exception path too. A try/finally would work just as well but would be noisier. I'm not changing the parsing itself. Tabs are still stripped, lines that are empty or start with '#' are still skipped, the tenth field stays optional, and a short line still throws. The only difference is that the reader is released before the exception propagates. Validating field counts would be a separate behaviour change that I'm not making here.

The same disposal habit is being applied elsewhere: the dialogs opened from the button handlers now sit in using blocks. So this fits a broader tidy-up rather than standing alone. The aircraft types file is read with System.Text.Encoding.Default, and that stays unchanged.

A test should check two things. First, running the path lookup where the Flight Simulator key is absent leaves no such key behind and exits without loading aircraft. Second, loading an aircraft types file that contains a line with too few fields throws, and afterwards the file can be opened for writing, which shows the handle was released. A well-formed file should still produce the same entries, with regPrefix filled only when a tenth field is present.